The volume-profile column and the volume analysis renderer both depend on a shared helper type in the 너 namespace. It supplies the list of preset ranges for the range selectors and the range for the current trading session. The type's current name says nothing about what it does. The column also lists it as one of the interfaces it implements, so anyone reading the range settings, menus or session handling has to look the type up to understand the code. The type should have a descriptive name that shows it is about volume-analysis ranges. All uses in both consumers should read consistently, and behaviour must not change.

SimpleVolsProfileColumn derives from 냤냒 and also implements 너.너낶. It uses that type's static 낿() overloads in two ways. The parameterless call returns key/value pairs. These become SelectItems in the settings separator group and NativeMenuItems in the range submenu. The overload that takes DataModel returns the current-session range. That value is assigned to Range in the custom-range editor handlers, in the reload path while ShowOnlyCurrentSession is on, and in OnCurrentSessionMenuItemClick. VolumeAnalysisRenderer makes the same calls, with a cast to DOMDataModelBase.

Nothing is broken at runtime. The problem is readability. 너낶 tells a reader nothing, and it sits in the class declaration and in every place that touches range presets. I am giving the type a meaningful name, IVolumeAnalysisRanges, because it is an interface the column implements and it groups the range logic. I am doing this together with the renderer's base class and its colour helper, which become VolumeAnalysisRendererBase and VolumeAnalysisColors. I considered a using alias in each consumer. I rejected it because it leaves the real type unreadable everywhere else and spreads one concept across several names. I am also keeping the member name 낿 for now, so this stays a pure rename and I do not touch the overload resolution between 낿() and 낿(model) in the same step.

The rename has to reach every reference, or the build breaks. That means the declaration itself, wherever it lives, plus this column, the renderer, and any other implementer or caller I find by searching the project. The column uses the qualified form 너.IVolumeAnalysisRanges. The renderer uses the bare name, so whatever brings 너 into scope there has to keep working. Call order must stay the same: ShowOnlyCurrentSession is set before Range, because the Range setter triggers the reload and the load path branches on that flag.

A compile check catches most regressions. Beyond that, I would have a test pin down three things. First, the preset list from 낿() still produces the same SelectItems and menu entries. Second, choosing the current-session entry still sets ShowOnlyCurrentSession and assigns the session range. Third, a repeated reload with an unchanged session does not trigger another load.